The six rack-controller entries in the rack enumeration get their own values at the end of the list, so they don't correspond to the six racks they control. A controller should identify the same rack as its matching rack entry, so lookups by value reach the right rack.

Right now RackController_0 through RackController_5 follow Megacomms_In_Rack and take the next sequential values. Nothing ties them to Local_IO_Rack, Fx_IO_Rack, External_Rack_1, External_Rack_2, Waves_FX or Aux_Rack. SocketAssignObj probably builds one controller per rack and names it from the six-entry RackControllerNames, so a controller's enum value should be its rack's value. I plan to alias each controller member to its rack in that order rather than keep a separate mapping table. Aliasing keeps every existing reference compiling, and it matches how SignalType and Feed are now being aliased to Mix_Routing_Status and PanToGrpStatus in the state-variable ids. Since the controllers were the last members, removing their own values shifts nothing else.

Aliases bring risks I still need to check. A switch with case labels for both a rack and its controller would no longer compile. Dictionaries or sets keyed by this enum would collide. ToString or Enum.GetName may return the rack name instead of the controller name, so anything that matches on names needs a look. A test should check that each RackController_n equals its paired rack member, and that each controller SocketAssignObj creates resolves to its rack.